Reading a Volkslogger database breaks when a stored task has no valid waypoint slot, for example one that holds only takeoff and landing and so leaves every slot padding. Instead of reading back as an empty task, the reader indexes before the start of the list. Such a task should read back with its name and no points.

In the task reader, each of the ten slots is fetched with GetWP and kept only while its name starts with a letter or digit. The first valid point goes in twice as takeoff. When a slot fails, the else branch appends t[t.Count-1] as landing and stops. If the very first slot is padding, t is still empty, so that lookup is t[-1]. The comment already admits this. A task built from just two points, with nothing left over for the slots, hits exactly this case. I guard the landing append with t.Count>0 so an empty task stays empty and the loop still breaks. I do not invent a placeholder point, because there is nothing to repeat. I also update the comment.

For the test, I extend the existing full-ten-slots round trip instead of writing a new one. I add a second task with only two points, build the database, read it back, and check that the first task is unchanged. The second should come back named "EMPTY", upper-cased as stored, with a Count of 0.